In the study view, if I edit a study and then pick a different study in the list, I'm asked whether to save the current study. Answering OK does not save my edit: the study keeps its old values in the database and the work is lost without any warning. Agreeing to that prompt should save the edited study, exactly as saving it directly would, before the view moves on to the new selection. A test should cover this path so it stays fixed.

When the selection changes in the study view and `m_AddEditFlag` is above zero, the handler clears the flag first, then shows the "Study_SaveCurrentStudy" box with OK/Cancel and calls `saveStudy` on OK. So `saveStudy` runs with the flag already at zero. It probably uses that flag to tell an add from an edit, or to check that there is anything to save. With the flag cleared it doesn't do the update, and the edit is dropped. The fix is to clear the flag after the prompt and the possible save, not before. The flag still ends at zero whichever answer the user gives, so the rest of the handler, such as disabling `toolBarDelete`, sees the same state as today. I'd rather move the reset than pass the mode into `saveStudy` or copy the flag into a local first. `saveStudy` is probably shared with the toolbar save, and changing its signature would touch more code for no gain.

The test helper needs a small change. The `Jobs` hook that catches message boxes records the text in `Boxes` and closes the form. Closing gives Cancel, so no test can take the OK branch today. I'll add a static `Answer`, defaulting to `DialogResult.Cancel`, and have the hook set the box's `DialogResult` to it rather than calling `Close`. Setting `DialogResult` on a modal form ends it with that result, and with Cancel as the default every existing test behaves as before. The fixture's `Dispose` already resets `Jobs.Active`; it should also put `Answer` back to Cancel so one test answering OK can't leak into later tests.

The test builds a site and two studies, one with the tag and one with the tag plus "b", and fills in the investigator, sponsor and facility properties plus protocol, phase, status and purpose. That way the stored study is complete and the save shouldn't fail on a missing field. It then opens the view, searches by the study ID prefix, and selects the first study. It clicks the edit tool, changes `textTitle`, clears `Boxes`, sets `Answer` to OK, and selects the other study.

The test should pin down two things. First, `Boxes` holds exactly one entry, the save prompt, so no error box appears during the save. Second, after searching the database again, the first study's `Title` is the edited text, which proves the save went through the database and not just the form. The other study being in the list is what makes the selection change possible. Closing the view and main frame at the end keeps the run clean for the next test.